The replay game record class no longer matches what other code calls on it, so the project fails to build. Callers want the recorded rounds list under another name and a current-round getter, and the per-seat played-card field now has a different name. The build should succeed with replay behaviour unchanged.

Today the class exposes its rounds only as the `Hands` field and the latest round only through `GetLastHand(logIfNone)`. Callers elsewhere expect the list under the name `aMn`, which is unclear but is what they use, and expect `GetCurrentRound`. I add both as thin forwarders. I keep `Hands` as it is because it probably takes part in the ProtoMember serialization, and renaming it would break every existing caller. `aMn` returns the same list reference, not a copy, so callers that mutate it change the stored rounds. `GetCurrentRound` passes `logIfNone` straight through with a default of true, so its logging and null result match `GetLastHand`.

The replay rebuild loop writes `tmp.Players[seat].PlayedCard`. The per-seat round type probably names that member `CardPlayed` now, so the assignment has to follow. `HasPlayed = true` and `Step = 0` stay unchanged. I still need to look for any other writes of `PlayedCard`. Tests should check that rebuilding a replay puts each card into `CardPlayed` for the seat returned by `GetSeatForCard`, that `GetCurrentRound` returns the same round as `GetLastHand`, and that `aMn` is the same reference as `Hands`.